In CameraController, the death-camera handler calls its Transform parameter `hips` even though it isn't necessarily the hips bone. The camera looks at whatever Transform comes with the death event. The name should reflect that, so readers don't confuse the parameter with the cached hips field.

ActivateCamera_DeathMode receives an identification, a death flag and a Transform. It ignores every character except the Player, switches state to CameraState.Death, sets isDeathCameraMove, and points cameraCorrection at the Transform's position. The parameter is named `hips`. The comment has to stress that this is the event's Transform and not the cached hips field, which suggests the shared name is already confusing. The event probably delivers a more general rig Transform, so `rig` is a more honest name. That also separates it visually from the field.

Renaming the parameter is purely local. Handler subscription depends on the signature types, not on parameter names. The body and the comment need to use the new name, and the comment should keep saying that the cached hips field is not the look target. Behaviour stays the same, so there is nothing new to test. A quick play-mode check that the death camera still looks at the same point is enough.